Several module designers each repeat the same late-bound DTE lookup before registration, walking Solution, SolutionBuild and LastBuildInfo and throwing "Error: The project build failed." when the last build failed. Keeping these copies in sync is error-prone. The check should be shared, with no change in behavior.

In this designer, as in the other module designers, registration reads Solution from the DTE object by reflection, then SolutionBuild, then LastBuildInfo. When the mode is OBDELIXMode.Register and that value is non-zero, it throws an ApplicationException with "Error: The project build failed." The point is to avoid registering an assembly left over from an earlier build. The same four lines are copied into each designer, with small differences in variable names and how BindingFlags is qualified. One fix or tweak would have to be made in every copy.

I'll put the lookup into a static CheckLastBuild(object dte) on RegistrationRunnerMSO, which already holds shared registration helpers such as GetPublicToken. The mode test stays at each call site, so the helper only deals with the build state. One ordering change: the Solution and SolutionBuild lookups now run only in Register mode, where before they ran in every mode. That seems harmless, but the Unregister path should probably be checked. The exception type and message stay the same. A test should confirm that a non-zero LastBuildInfo in Register mode still throws that message, and that Unregister never triggers the check.